The connection and exception code does not follow the project's coding style. Some constructor bodies are written on one line, some members have no explicit access modifier, and the code uses language features the house style avoids. Bring these files in line with the style without changing behavior.

The three exception classes, NotSupportCommand, CreateConnectionException and ParameterException, each pass the message to Exception with an empty body written inline on one line. The house style puts braces on their own lines, so I am expanding those bodies. Nothing about construction or the message changes. In ConnectionManager and ConnectionParamUtil, the static fields get an explicit private. The generic Open helper and its exception filter become a plain method that takes a forBT flag, and the filter becomes a check inside the catch that rethrows anything else. That form probably suits the older style or toolchain better.

The edge case I care about is the rethrow. Using a bare throw keeps the original stack, so other exceptions still propagate. The cast in CreateBTRS232Connection holds because forBT set to true always constructs RS232Connection_forBT. Tests should check two things: the exceptions keep their message, and the Create methods return null only for the two handled exception types.